The station-manager converter, which upgrades the module in slot 125 from type version 1.0 to 1.1, is still tied to the converter contract in the HwConfiguration Basics conversion namespace. The project is moving to the framework-level ObjectFrame conversion interfaces. This converter has to follow, so that it keeps being picked up and run during conversion and the project keeps building.

StationManagerConverter implements Siemens.Welrator.HwConfiguration.Basics.Conversion.IConverter. Its Convert method takes an ICoreObject and an IConvertInfo, both already from Siemens.Automation.ObjectFrame. It also takes an IConverterSupport and an IConverterContext, which still come from the Basics conversion namespace. The logic only looks at slot 125 of the object's container and does nothing when there is no container or the slot is empty. None of that logic needs to change. The only problem is that the class is bound to the wrong contract.

I'll change the base interface and both of those parameter types to the Siemens.Automation.ObjectFrame.Conversion versions. I'll keep them fully qualified, as the file already does, instead of adding using directives, since short names like IConverter could clash between the two namespaces. I still need to check that the ObjectFrame IConverter has the same Convert signature and bool return, and that the body uses nothing specific to the Basics types. A test should check that slot 125 still moves from 1.0 to 1.1 and that the object itself is left unchanged.